The jXchange inquiry types have write-only JHANull, Rstr, MaskVal and Value properties. Deserialized responses can't be read back, and XmlSerializer can't round-trip these members. Callers need to read what the service returned, so each property should be readable as well as writable.

In this class, JHANull, Rstr and MaskVal are XML attributes and Value is the XML text. Each has only a setter that stores into its backing field, such as jHANullField or valueField. Nothing can read the field back out, so whatever the service sends in is stored and never exposed. XmlSerializer also only handles public read/write properties, so it probably skips these members entirely.

The fix is to give each property a getter that returns its existing field, leaving the setters unchanged. I'm keeping the explicit property-with-field layout rather than switching to auto-properties so the class stays consistent with its neighbours. The same gap runs through the sibling inquiry types, some of which also have SrchType, JHANA or typed Value members, and a few of those setters are empty and need to store into their fields too. A test should deserialize a sample element that has each attribute plus text content. It should assert that JHANull, Rstr, MaskVal and Value return those strings, and that serializing again gives equivalent XML.